In Management Studio, a service configured for an OLAP platform can never pass the service-details check. The settings dialog will not save valid OLAP settings, even with a server, database and cube filled in. OLAP services should count as valid the same way the relational platforms do, which means they need a database name. The dialog should accept OK when the database name is present and refuse it when the name is empty.

The service-config data view model sets a flag inside a switch on DataPlatform. The SQL-style platforms set it when DatabaseName is not empty, and any platform not named in the switch leaves it false. None of the OLAP platforms is listed: OlapSS, OlapSS2, OlapSS2_2014, OlapSS2_2016 and OLAP2008 through OLAP2016. So IsServiceDetailsValid is always false for them, and the current test even asserts that. The fix is to put those platforms next to the SQL ones, so the database-name rule applies to them. I'll also update the fall-through comment. I am not adding a separate OLAP rule for cube names, because the requirement is only about the database name. In the edit-settings view model, the OK validity switch has a case for DataPlatformGroup.SSAS that casts to ServiceConfigOLAPViewModel. I need to make sure it matches the group the OLAP platforms actually map to, probably OLAP. If it doesn't, the check will land in the throwing default.

For tests, the existing validity test should now include olap in the loop of platforms that must be valid. I'll add a test that builds an OlapService on OlapSS2_2016 with backend server, database and cube set, and wraps it in EditServiceSettingsViewModel. It should check that OkCommand.CanExecute is true, then false once the OLAP config's DatabaseName is cleared. That checks the data view model rule and the group dispatch together.